The tank built for the game scene can't hurt anything. Holding the right pad drains laser energy but fires no beam, so monsters walk right past the front of the tank. The tank's light also stays small instead of growing to full size. The tank's laser should kill monsters ahead of the turret the way the captain's laser shots do, and its light should reach full size.

The scene builder adds a RightTankControl to the tank but keeps no reference to it. Nothing in the build gives it a laser collider, so firing has nothing to hit with. The TankLight gets added with its defaults, and the test expects RangeFactor=10 on it. My plan is to hold the RightTankControl in a local and create a child of the turret (left.ChaseCenter) named MyLaserCollider. It goes about 20 units forward and is tagged "Laser", because monsters probably already react to laser-tagged hits from the captain's shots. I'll scale it to a long, narrow box and give it a BoxCollider, then assign that collider to right.MyLaserCollider. Parenting it to the turret means it turns with the aim, so I don't need any extra follow logic. I'll also set the TankLight's RangeFactor to 10 at creation.

Whether RightTankControl enables or disables the collider only while firing still needs a look. If it doesn't, the beam would kill monsters all the time. For tests, I'll check that the light shows RangeFactor=10. I'll also check that calling the tank and holding the right pad while the first A comes down leaves a nonzero Save_A_1 in prefs. Retry during a held touch should still tear down cleanly now that the tank owns more objects.